The Review Transaction page's image download does not work against a real image store: when given an image URL, it never reliably saves the picture under wwwroot/AuditImage or returns its local path. Reviewers need the image fetched from the store and served locally, so that they can audit transaction photos. The behaviour should also be covered by a test.

The DownloadImagereview action on the Validation ReviewTransaction page takes a JSON string holding an image URL. It is meant to fetch that file, write it into wwwroot/AuditImage under the same file name, and return the relative path /AuditImage/<name>. Its current form needs a look: it probably cannot fetch over plain HTTP from the image store, or it builds the path wrongly. I want it to download the bytes exactly as sent and keep the last URL segment as the file name. I am not going to special-case the test host. The test uses a small in-process image store server, ImageStoreServer, which serves a temp folder over HTTP on a chosen port. That is closer to production than mocking the HTTP client, so this stub has to exist or be extended.

The test writes a file under DTP/PL01/900.jpg. The file holds a few bytes plus one byte derived from Unique(), so a file left over from an earlier run is unlikely to match by chance. The test then posts the URL with the user from Open(6, ...). It pins down two things: the response text is exactly "/AuditImage/900.jpg", and the saved file under Environment.CurrentDirectory/wwwroot/AuditImage equals the source bytes. Edge cases to handle are an AuditImage folder that does not exist yet and an existing file that has to be overwritten. Both arise naturally across repeated test runs.